The wrap-content scroll list component used across our UI panels is being renamed to ValvaniaWrapContent. The reward panel and the other windows still refer to it by the old name, so they need to follow the rename. Otherwise the project will probably stop compiling, or the panels' scroll lists will stop working.

UnionEctypeReward declares m_WrapContent as an AtheosWrapContent. In its setup it fetches that component from "MainContainer/Control/ScrollView/warp" with GetComponent and then assigns NitializeItem to onInitializeItem. The class is being renamed, and every field type and every GetComponent lookup has to move with it. A GetComponent call with a stale generic argument either fails to compile or returns null at runtime. A null here would throw as soon as onInitializeItem is set.

My plan is a straight rename with no behaviour change. The same rename is needed in RobGranary, OperateActPanel, GiftPanel, FuncNoticePanel and ActivityHallPanel, including the explicit delegate type in RobGranary, new ValvaniaWrapContent.OnInitializeItem. Other files probably hold references as well, so I need a project-wide search for the old name. The prefabs' serialized component references are worth a look too. The check that matters is simple: the project builds, and opening the reward window still populates its scroll list.